Several helper classes in the SelfTests suite have short, meaningless names such as yd, xi, aey, aaf, aan and aao. Comments and test registrations point at them by those names, for example "class aaf" or "yd.jeb". Nobody can tell what each fixture covers without opening it. The classes need names that say what they hold: the BCD and debloat fixture, the bcdedit command predicates, the startup fixture, the display-mode fixture and its payload checks. Test behaviour must stay exactly the same.

Right now the partial classes in SelfTests carry names like yd, aey and aaf, and the nested helpers are xi, aan, aao, zq, afy and agp. yd and aey are each declared across several files. The predicate holder xi exposes a static instance her and methods ikg through ikm, and the BCD checks call these over the logged bcdedit commands. aan wraps a display target and applies snapshots through a non-admin ChangeManager. aao sets one DisplayTiming on top of aan's baseState. The doc comments repeat the opaque names, so even they do not help a reader.

I am renaming the types only. yd becomes BcdAndDebloatFixture, xi becomes BcdCommandPredicates, aey becomes StartupFixture, aaf becomes DisplayModeFixture, aan becomes DisplayPayloadChecks and aao becomes InvalidDisplayModeCase. In the files that come with it, zq, afy and agp get names for what they do. Method names like jeb, jiy and ikg could be renamed as well, but that touches far more call sites, so I am leaving them for now. Renaming the types first already makes the comments readable.

Because these are partial classes, every declaration of a class must change in the same step, or the compiler sees two different types. I also need to update every reference: the Test(...) registration for the startup fixture, the display wrapper methods, the xi.her call sites in the BCD check, the field types on DisplayPayloadChecks, and agq's kbw field. Comments that mention the old names get updated too. After that I should search the whole project for leftover uses of the old short names. Nothing changes at runtime. The check is that the project builds and the self-test run still reports the same named cases passing.